The rxState and opStates enums define alias names that share values with real members. rxState has ParsePosition, ParseMotorOn, ParseSystemStatus, ParseVersion and Error, and opStates has Configured, Connected, Tracterate and SYSTEM_RUNNING, all equal to ACTIVE. Readers cannot tell that these are the same states, and guards that look different are actually identical. Each state should have exactly one name, and every check in the WPF UI should use it.

Right now rxState lists one member per three-letter reply code and then adds aliases: ParsePosition = POS, ParseMotorOn = MOT, ParseSystemStatus = STA, ParseVersion = VER and Error = ERR. The opStates enum maps Configured, Connected, Tracterate and SYSTEM_RUNNING all onto ACTIVE. The UI reads these inconsistently. The receive handler compares State against ParseMotorOn, ParsePosition, ParseSystemStatus, ParseVersion and Error. The button handlers gate on opStates.Configured, and the tab handlers gate on opStates.Connected. A reader has to go back to the enum to learn that Configured and Connected are the same check. Any switch on these enums also cannot list both names as separate cases, because they share a value.

I'm removing the aliases rather than keeping them as Obsolete, because they add only confusion. Every use becomes the canonical member: POS, MOT, STA, VER and ERR for rxState, and ACTIVE for opStates. Behaviour is unchanged because the values were already equal. The comment in the reset path that mentions opStates.Configured needs updating too. Removing the members makes any missed reference fail to compile, so the build itself catches omissions. I still need to check the other files, including any use of Tracterate or SYSTEM_RUNNING and the switch on myController.State. A test should confirm that discovery still ends in ACTIVE and that the MOT, POS and STA replies are routed as they were before.